The volume-callback code in the bridge uses unclear names: the handler parameter is called "paint", the native callback method is "catcher", and its level argument is "lev". These names say nothing about their role. Rename them to describe volume events, with no change in behaviour.

Today AddVolumeEventCallback takes a VolumeEvent named paint and appends it to handlers, null included. The private method catcher receives a float lev and a marshalled bool muted from native code. It walks handlers by index, skips null entries and calls each one in order. None of these names say they belong to volume notifications, so I'm renaming them: paint becomes handler, catcher becomes VolumeReceived and lev becomes level. This matches the clearer parameter names going in elsewhere in the bridge. The comment that mentions catcher has to name the new method too. The unlocked loop and the stop-on-exception behaviour stay exactly as the comments describe them.

Outside this file, the IVolume constructor builds ReceivedDelegate from catcher, so it must point at VolumeReceived. That delegate is stored in del and turned into a function pointer, and that part stays the same. A small test can register a null handler and two real ones, raise a callback with a level and muted value, and check that both real handlers get those values in order.